Receipt printing has several related faults. When two sales are printed in quick succession, the first receipt can come out with the second sale's data, because the bill to print is chosen only when the background print runs. The print preview shows a stale or empty document when auto-print is set to NoPrint or the user declines the prompt. The automatically detected print width is stored in the wrong unit, which distorts later paper sizes and layouts. A member sale with no value change log fails to print. Each receipt should show its own bill, the preview should always render, and widths should be consistent.

The retail, retail-back and recharge print methods all assign the shared fields `_RetailBillData`, `_RetailBackBillData` and `_RechargeBillData` on the calling thread, then start a background thread that calls `Print()`. The page handlers read those fields only when printing actually starts. A second call made before the first thread runs overwrites the field, so both threads print the later bill. The reprint paths that fetch data first already assign inside the thread, but nothing stops two of those threads, or a fetch thread and a normal print, from running `Print()` at the same time against the same fields and the same reused documents.

I want each thread to carry its own bill in a local and publish it to the shared field only just before it prints. I also want the publish and the `Print()` loop to happen as one step under a single static lock, `_PrintLock`, shared by all three document kinds, because they all write the same `GlobalData.PrintWidth` and the retail ones share `IsShowToxic`. Copying each bill into a per-call document would avoid the lock, but the handlers are built around the fields and the documents are reused on purpose, so serializing is the smaller change. On the caller thread I still set `isReprint` on the passed object, since the reprint flag has to travel with the bill.

The preview sets `IsShowToxic = true` and never clears it, so a real print that follows can show the sample toxicity text. Each retail print thread should therefore set `IsShowToxic` to false under the lock before printing. The preview itself calls `InitConsumptionPrint(false)`. Under NoPrint, or if the user declines, that returns before preparing the document, and the preview gets whatever document was there before, possibly null. Passing `true` should make it prepare the document whatever the auto-print setting is, though I still need to check that the flag means exactly that. I also set the preview document's paper size to the full height of 10000 so it does not inherit a reprint's shorter height. The preview takes the lock only around its two assignments. Its rendering still happens outside the lock.

The width problem is a unit mismatch. The page handlers store page width minus margins, which is in hundredths of an inch. Every paper size, however, is built as `GlobalData.PrintWidth / 25.4 * 100`, which treats the value as millimetres. Each auto-detected width therefore feeds back a wrong size. I convert with `Math.Round(PaperSize.Width * 25.4 / 100)` in all three handlers, and I drop the margin subtraction so the value means the paper width in millimetres. Layout uses `PrintWidth * 3` for text columns, and I should check that this still looks right with millimetre values.

The member block reads `memberValueChangeLog` without a null check, so a member sale without a change log throws inside the page handler. I make the condition require both `memberInfo` and the change log, so such sales fall through to the customer-details branch.

Tests should check the following. Two back-to-back `Print` calls with different bills each print their own bill, and a slow first print does not let the second overwrite it. The preview renders under NoPrint. A real print after a preview does not show toxicity text. A PaperSize width of 315 hundredths gives a PrintWidth of 80. A member sale with a null change log prints without an exception. A PrintNumbers of zero or less still prints nothing, and it still releases the lock.